Opening the ranking a second time from the final-score screen adds a new set of rows under the existing table instead of replacing them. Each refresh should show the leaderboard once, with no duplicates left over from earlier fetches.

In BBFinalScore, the coroutine builds a WWW request and yields on it, then fills NGUItableRoot with rows from the response. Nothing removes the children a previous fetch created. So tapping the ranking button again appends the whole list a second time, and the "Table" object keeps growing. The fix I want is to clear NGUItableRoot's children after the yield, once the response is in and before the empty-text check. That way the error path also starts from an empty table. I loop backwards over the child indices and destroy each one with NGUITools.Destroy, because destroying while counting forward would skip rows.

The test in JobTests should record the "Table" child count after the first ranking. It should then tap BBNguiButtonRanking, which probably fetches the list again, and assert the count is unchanged. One caveat: if destruction is deferred, childCount might not drop in time. NGUITools.Destroy probably detaches the object first, but I still need to check that.